The pause dialog can't be used from outside its assembly. Callers of the Dialann front end need a way to plug it in as the pause callback, so that a pause shows the message modally and reports back whether "Do not display from next time" was ticked, letting later pauses be skipped.

Right now `pause` is internal. It takes a message in its constructor and closes on OK, but nothing reads CHK_NODISP once the form closes. So a caller in another assembly, like an example program or the tests that reference this assembly through an extern alias, can't construct it or hand it to SetCallback. Even a caller that could construct it would have no way to learn the checkbox state. I'll make the class public and add a static method shaped like CallbackDelegate. It takes the message, shows the dialog modally inside a using block, and returns 1 if the box was ticked, else 0.

The checkbox state gets captured into a field in a FormClosed handler, so it is read before disposal. I'll also activate the form on Load so the dialog comes to the front. Both handlers still have to be wired up in the designer code. A caller has to keep the delegate alive while it is registered. A test should check that ticking the box returns 1 and that leaving it unticked returns 0.